Two things are missing from the common list view model. First, the edit guard only blocks changes to an Operation performed by another inspectorate. Certificate-issue rows shown through the view object bypass that check, so a user can open and change another inspectorate's certificate record. They should get the same warning, naming the other inspectorate. Second, when a list is opened to pick a record, double-clicking a row still opens the record's card. It should instead hand the chosen row back to whoever opened the list, so selection dialogs work.

CheckCanEdit casts the item to Operation. When the operation's inspector belongs to an inspectorate other than Current.Inspectorate_Id, it shows a warning naming that inspectorate and returns false. Any other item type passes straight through. The certificate tab lists CertificateIssueView rows, which carry Inspectorate_Id and InspectorateName directly. Those rows are not Operations, so they always pass. I'd rather not add a second copy of the message. I'll work out the name of the foreign inspectorate from whichever shape the item has, then show the one warning when a name was found. That keeps the text identical for both cases. An Operation with a null Inspector still passes, as it does now. The view row has no such null check, because its id comes straight from the view.

DataGridDoubleClick always runs WithSelected(ShowWithCheck). The base already knows IsSelecting, but a caller has no way to learn which row was picked. I'll add an ExecutionFinished event carrying a TModel and a small method that raises it. On double-click, when IsSelecting is true, I'll raise it with SelectedItem as TModel. Otherwise the card opens as before. If nothing is selected, the event fires with null. Subscribers should probably treat null as "nothing chosen". Whether other entry points, such as Enter in KeyDown, should also select still needs a look.

Tests should cover three cases. A CertificateIssueView from inspectorate 2, edited while the current inspectorate is 1, produces the warning with its InspectorateName and returns false. A row from the current inspectorate is allowed. A double-click in selecting mode raises the event with the selected row and opens no card.